The UpgradeBuildingRequirement class, like its sibling requirement classes, still refers to names that no longer match the rest of the codebase. It uses the old game-object component name PririvanGameObjectComponent, reaches into RequirementsClient for the comparison operator constants, calls TORVIRIA for localization, and imports the JsonFx serialization namespace even though nothing in the file uses it. It should build against the current names: JuiceboxGameObjectComponent, the operator constants on Requirement, and JB for localized strings. The requirement's behaviour must not change. Without this the requirement set cannot compile as a unit.

UpgradeBuildingRequirement loops over the placed fixtures and loads each one's current template alongside the template named by req.CounterName. From both templates it reads the game-object component, and from the target template it reads the UpgradeComponent. It counts the matches and then compares the count against the required value using the "<" case and the EQ, GTE and LTE constants. Those constants currently come from RequirementsClient. GetLocalizedString returns TORVIRIA.Loc("requirement_undefined").

The problem is naming, not logic. The component type is JuiceboxGameObjectComponent now, and the localization entry point is JB. The sibling requirements (TraitLevel, TotalSpend, Timestamp, TickerWeek and others) are moving to Requirement.CHECK_TYPE_*. FlagRequirement and the guild requirements are also dropping the fully qualified PD.Staging.Requirements.Requirement path. I will use the constants on the Requirement base class this file already derives from, rather than keeping a second holder such as RequirementsClient. That puts every check-type switch on one source. The JsonFx using directive has no reference in the lines I'm touching, so it goes, as it does in the siblings. I'll make sure nothing further down the file depends on it. The comment saying both templates need the component should name the new type so it stays true.

Because the constants simply move to a new home, I need to confirm Requirement.CHECK_TYPE_EQ/GTE/LTE hold the same string values the RequirementsClient ones held. Otherwise stored CheckType data would stop matching, and an unmatched CheckType leaves the result unchanged. The null-dereference risk, if a template lacks the component, stays exactly as before. A test should check that each operator gives the same outcome for counts below, equal to and above the required value. It should also check that GetLocalizedString still resolves the "requirement_undefined" key.